Two defects affect loading an order record. The update timestamp is filled from the insert date, so it never reflects the last edit. When the data query fails, the error text is passed on but no failure status is set, so callers may treat it as success.

When the record fields are mapped onto the object, DUpdate is read from registro.sys_dInsert instead of registro.sys_dUpdate. It looks like a copy-paste slip from the DInsert line just above. The user fields are already paired correctly: UInsert comes from sys_uInsert and UUpdate from sys_uUpdate. So the fix is to read sys_dUpdate, converted the same way with CDate(..., false).

In the branch after cn.MDataTable(xSql), when cn.RetNumero == 1 the code copies cn.RetTexto into base.RetTexto and returns null, but it never sets base.RetNumero. A caller that checks RetNumero probably sees a stale or zero value and treats the null as "no data" rather than an error. I set base.RetNumero = 1 before returning, to match the connection's error code. A test should assert that a loaded record's DUpdate equals sys_dUpdate, and that a failing query leaves RetNumero at 1 along with the error text. Other methods in the class that use the same pattern still need a look.